Dropping an item onto a cell often lands it in the wrong shift band. The drop position is worked out from hand-tuned window-frame offsets, which break under other border styles, themes or nested containers. Dropping or clicking below the last band can also push the shift index past the end of the list. Bands may be painted at a different height than the one hit-testing assumes. Repeated repaints also leak GDI brushes, pens and fonts. Drop, click and painting should agree on which shift sits where, and painting should stop leaking resources.

The drop handler gets e.X and e.Y in screen coordinates and builds a cell-relative Y by hand. It takes the top-level window's frame height (Bounds.Height minus ClientRectangle.Height, plus Bounds.Y), adds the cell's own Bounds.Y, subtracts both from e.Y, and adds 3 pixels for the border. That only works when the cell sits directly on the top-level form and the border really is 3 pixels. Nested panels, other border styles or DPI settings all shift the result, so the band the user sees under the cursor is not the one that gets the drop. PointToClient does exactly this conversion through the real control hierarchy, so I will use it instead of tuning the arithmetic. clientLocation is still computed above. After this it probably no longer feeds the Y value, and I need to check whether anything else reads it before deciding whether it stays.

The band search in both the drop handler and OnMouseDown walks iShiftStartY upward in steps of iShiftHeight until it passes the pointer's Y. Nothing limits the loop by the number of shifts. A pointer in the leftover pixels at the bottom of the cell, caused by integer division, or anything below the last band, keeps counting past the list. I am adding a second condition, iIndex < m_oShifts.Count, to both loops so they stop. The guard lets iIndex reach Count itself, not Count minus one, so the code that uses the index afterwards still needs a look to make sure it range-checks before indexing m_oShifts. The comment's rule about which band a boundary pixel belongs to (y=40 gives index 1) must not change, and the extra condition leaves it alone.

In DrawCell the band height comes from rect.Height. The comment insists that drop, click and painting use the same rule. So I am computing it from this.ClientRectangle.Height, which probably matches what the hit-testing side works from. I cannot confirm what rect is in OnMouseDown from this method alone, so I need to check that path before relying on it. The start Y still offsets from rect.Y plus headHeight.

The painting code also leaks GDI objects. When the cell is selected, it replaces brush and fontbrush with new SolidBrush instances without disposing the first pair. The selection border pens are created inline and never released. shiftBrush is created once per band and never disposed, and shiftFont outlives the loop the same way. I will dispose the old brushes before reassigning them, wrap the pens in using blocks, dispose shiftBrush at the end of each iteration, and dispose shiftFont once the loop ends. shiftFont is two points smaller than the control font and so is a new object, which is why disposing it here is correct. I will not touch this.Font.

Tests should pin down several cases. A drop at a known client Y must map to the same index as a click at that Y, whether the cell sits on a form or inside a nested container. A pointer in the bottom remainder or below the last band must not produce an index past the list. Painted band rectangles must line up with the bands that hit-testing reports. Repainting many times in a row should also not raise the process's GDI object count.